When the settings configuration dialog opens, the first tab shows up empty. Its widgets are only built when the tab later gets activated again. Its active-tab state is also not recorded. The first tab should show its contents right away, like any tab the user switches to.

Right now the tab page's widgets are built only inside a RenderingActivated handler that checks tabPage.SelfActive before doing anything. AddTab itself activates the first tab, and that happens before these handlers are subscribed. So the first activation event fires before anyone is listening, and the first page keeps an empty widget tree. Nothing sets _activeTab for that tab either. I'll move the build logic into a local function that the handler calls. Right after subscribing, I'll check tabPage.IsActive, and if it is true I'll set _activeTab and call the same function when IsRenderingActive holds.

I'd rather do this than reorder the calls so the handlers are wired before AddTab. This keeps the existing call order, and later tabs take the same code path. The clock reset inside the function then also runs for the initial build. A test should open the dialog and check two things: the first tab has children and is the active tab without any switching, and switching away clears it and switching back rebuilds it.